Two small faults in the installer need fixing. The IPv6 address counter is meant to run f00 to fff and then wrap to f01, but it produces 0x1000 once before wrapping. Separately, rewriting the install_target entry fails when that entry is the last token on its config line.

In the IPv6 branch, ipv4end is compared with Convert.ToInt32("fff", 16) using "greater than". The existing comment admits that this lets 0x1000 through once before the counter resets to f01, which is an invalid suffix for the range. I want the wrap to happen as soon as the counter reaches fff, so the test becomes "greater than or equal". I should confirm where the increment sits relative to this check, so that fff is still used before the reset. A test should step the counter across the boundary and assert that 1000 never appears and that f01 follows.

In the line-rewrite code, end comes from IndexOf(' ', pos + 1). When install_target is the last token, IndexOf returns -1, and the later Substring(end, Length - end) throws. I am treating -1 as end of line, which makes the tail empty. That is simpler than special-casing the concatenation. A test should cover the token both mid-line and at the end of the line.